The context verification control's command properties (confirm field, copy, paste, next/previous field, toggles and the rest) all return null, because nothing ever assigns their backing fields. Callers such as the key handler invoke them directly and fail. Every command should exist from construction onward.

Right now ContextVerificationControlCommands declares fourteen private ICommand fields, from _confirmField through _toggleShowSpecialSymbols. The class has no constructor, and the field comment admits that nothing in it assigns them. Each property returns its backing field, so it stays null unless some outside code happens to set it. The key handler calls ForceExecute on these commands directly, so any keystroke that reaches one of them probably hits a null reference.

I'll add a parameterless constructor that fills each field once through the base ControlCommands.Add(). That way the commands are registered with the base collection and are never null. I prefer this to lazy creation in each getter because the key handler and other consumers can rely on the commands existing up front, and it keeps one obvious place where all of them are made. I'll also rewrite the field comment to say this. Other changes may be needed where the control wires its actions to these commands, and I still need to check that. A test should construct the class and assert that every property on IContextVerificationControlCommands is non-null, and that calling ForceExecute on each one does not throw.